The SpaceShip code, and some related scripts, copies transform coordinates through throwaway locals such as x, y, z, num and num2. In SpaceShip.Start, num2 is assigned and then never read. This adds noise and hides what each step means. I want these assignments written directly, with exactly the same positions and the same z pinning as now.

In the method that swaps in the "Spaceship" + i prefab, each axis is first read from myTransform.position into a local (x, y, z), then the position struct of otherTransform is fetched, the one field is set, and the struct is written back. Start does something similar when it pins the ship to z = 3.1586: it stores the constant in num and then writes it through a chained assignment into num2, which nothing reads. None of these locals carries meaning. Reading myTransform.position inline at the point of assignment gives the same value, because only otherTransform is mutated between the read and the write. So this is purely a cleanup.

I keep the per-axis fetch, modify and write-back sequence rather than assigning myTransform.position wholesale. Collapsing it would be tidier, but it changes the shape of the code more than I intend here. The write order also stays identical. The same inlining applies in SecondaryAdjustableGUI, TutorialParallax and Walker.Die/spawn, and probably in further files. A check should confirm that the spawned ship still lands at the original x, y and z, and that ships still sit at z = 3.1586.